The quad menu's Windows submenu has no way to reopen the console window once it is closed. Commands that editor extensions register, such as an audio plug-in's Configuration and Visualizer, also get no menu entry, so their shortcuts (Alt+C, Alt+V) never fire. Both should be reachable from the Windows menu.

Right now the Windows entry lists Documentation, Code, and the Solution Explorer variants, each as a MenuEntry built from a Shortcuts key and a handler. There is nothing for ConsoleForm. Only an exception reported through the session brings the console up, so once the user closes it, it stays closed. I'll add a "Console" entry next to Code, using ShowHideWindow<ConsoleForm> and Shortcuts.ConsoleWindow. That shortcut probably doesn't exist yet and needs to be defined, presumably as Ctrl+F5.

Extension commands in FSessionManager.Commands are never turned into menu entries. Their shortcuts are looked up through this menu, so they do nothing today. I'll loop over the visible commands only and add one entry per command, using command.Path and command.Shortcut, Execute as the action, and IsEnabled as the enable condition. These entries appear only for plug-ins that are loaded. The tests should check two things. First, Windows → Console reopens the console after it has been closed. Second, with the audio package loaded, the two commands appear and Alt+C opens the configuration window.